In the member grid, a member-number cell that was once flagged stays red and keeps its tooltip after the problem is fixed. Separately, the add and multiply corrections to area strengths do not use the number entered in the dialog. Both should behave correctly.

The row check sets the member-number cell's ToolTipText and turns it red when a member is flagged. It has no branch for the clean case, so a row that later passes keeps its old red marking and stale message. I will add an else that clears the tooltip to an empty string and sets the background to White. This is simpler than resetting every row before the loop. One thing still needs a look: whether White matches the grid's normal cell colour, or whether the grid uses alternating row styles that this would override.

In the two correction branches, 修正后强度 is worked out as 换算强度 plus or times `value`. That variable is probably not the number the user typed, so I will use form.Value in both. Areas whose 换算强度 does not parse are still skipped. A test should cover two cases. First, a member that is flagged and then fixed returns to white with no tooltip. Second, an add or multiply correction gives the entered figure applied to 换算强度, formatted as F1.